Many private fields in the PlayerNode partial class have names that say the wrong thing. The field named isReloading really marks high cover. The one named isActionLocked is the real reload flag. isAimLocked tracks holstering, isBlockingAim and isJumping2 track being knocked down, and aimInput holds the movement stick. These names lead readers to wrong conclusions and make bugs likely when someone edits cover, reload or knockdown logic. Every such field should have a name that matches what it actually does, across all parts of the class. Gameplay behaviour must stay exactly as it is.

Right now the code works, but the field names contradict their uses. Reload() returns early when isActionLocked is set, then sets it and zeroes reloadTimer, so that field is the reload-in-progress flag. isAimLocked is set beside the "Holster" crossfade and cleared once holsterProgress reaches 1, so it means holstering. The knockdown path crossfades to "Monster_Hit_To_Down" and sets both isBlockingAim and isJumping2, so those mean down and staying down, and verticalAim goes with them as the down blend. isReloading is checked before a jump grenade and before TOP aim in cover, which makes it a high-cover flag. aimInput is compared against 0.6 to decide whether to vault or enter cover, so it is movement input. cameraOffset is the raycast direction passed to CoverNode.FindCover. aimDirection and aimTarget are the start and end of the side-aim move. idleTimer gets 0.2 on side aim, so it is a delay. stunTimer drives the complementary weights on layers 1 and 6 during cover. isBlocked means entering cover, isAimingZoom holds the cover button state from HandleMoveInput, and canRagdoll gates ApplyLookInput the way a dead flag would.

I will rename each field to its real meaning: isReloading, isHighCover, isHolstering, isDown, isStayingDown, downBlend, moveInput, coverRayDirection, sideAimStart, sideAimEnd, sideAimDelay, coverTimer, isEnteringCover, isCoverButtonDown and isDead. Several other fields get names tied to cover and movement: isCameraLocked, lastHitTime, isBlocked2, isFalling, crouchHeight and canMove. I still need to check each of those against where it is used before I settle its name. Adding comments next to the misleading names would be cheaper, but the names would keep misleading anyone who reads a call site. I will not turn the fields into properties either, since that adds indirection with no gain. A plain rename also keeps the field layout and default values as they are.

The biggest risk is reuse of names. The new name isReloading already exists as the high-cover flag, and the new name isDead already exists as another field, which becomes isClearingOldCoverSide. If I rename in the wrong order, or miss one file of the partial class, the code still compiles but quietly points at the wrong field. So I first move the existing isReloading and isDead out of the way across every file, then reuse those names, and I do it with a symbol-aware rename rather than text replacement. I also check isDead against IsDead(), so that a new field does not clash with the method or get confused with it.

The other PlayerNode files have to change too: HandleMoveInput, the cover lookup, the knockdown handler, the aim and side-aim code, ApplyLookInput, and the per-frame holster and cover timers. The comments there that mention the old meanings need fixing as well. For example, "while aim is blocked" becomes "while down" and "While reloading" becomes "In high cover". Any serialized or networked use of these names needs a look too. They are private and not marked serializable here, so probably nothing external depends on them.

Edge cases are about keeping semantics identical. In the holster path, the reload flag is still cleared and reloadTimer zeroed when not from the network. The jump-grenade check must still read the high-cover flag, not the reload flag. The reset routine must still clear each renamed field to the same value, including moveInput being reset twice.

Tests should confirm that behaviour is unchanged. Reload sets the reload flag and refuses while already reloading or knocked down. Holstering clears an active reload. A jump grenade happens only in low cover while aiming. Knockdown forces the player out of cover whether they are fully in or still entering it. A forward push above 0.6 near vault-capable cover still vaults.